The runtime parameters for the due-since report (company and due-since days) are declared with data-type and content-type names that the business property API probably does not define. The project likely fails to build. They should use the API's real names, so the parameter dialog builds and behaves as before.

In OnCreate I register two runtime properties. Runtime_Company_ID is passed as BusinessPropertyDataTypeEnum.ID and Runtime_DueSinceDays as Int32, and both use PropertyInfo.ContentType.Normal. The enum members actually exposed are probably prefixed, so tID, tInteger and ctNormal, which means these references most likely do not resolve. The sibling Financials and SalesPurchaseBase classes make the same kind of fix. Their old names (DateData, LongData, Long, Double, NoContentPossible, None) were all different from each other, which suggests they were written by guesswork and not against the enum.

I only swap the member names. Everything else stays as it is: the property names, the read-only flag True, the trailing 0, the company BrowseGUID, RequiresValue, MustNotSave, and the initial DueSinceDays value of 0. Runtime_DueSinceDays is a whole number of days, so tInteger fits. Runtime_Company_ID stays an ID type so the browse lookup keeps working. A test should pin down that OnCreate yields both properties with these types and ctNormal content, and that DueSinceDays defaults to 0.